When a line reports its own state, such as its phone's call state going idle, the availability and registration the pbx set for that line get overwritten and lost. A line opened after the pbx reported its state never receives that state at all. A line's own reports should keep whatever the pbx last said about it, so line state stays accurate.

Today the line's FireOnLineState compares the incoming state with StateObject.State and, if they differ, simply stores the new value. Line states mix two sources. The pbx contributes LineAvailable, LineOutOfService and the registration bits in 0x600000 (PBX_INSERVICE, PBX_UNKNOWN, PBX_REG_*). The line contributes its calls and its phone. So a report like Idle arriving from the phone wipes out the pbx bits. I'll have the pbx's FireOnLineState remember what it last gave all lines in a LineStateOfPbx property. The line then fills in the pbx part from that property whenever its own report is nonzero and carries none of those bits. I could copy the bits from the line's current state instead, but that fails for a line opened after the pbx spoke.

Edge cases: a zero state passes through unchanged. A report that does carry pbx bits still overrides the remembered ones. Pbx may be null, so the merge falls back to adding nothing. Separately, the phone-event overload has to keep AccessEnabled. The softphone client callback also moves to EvtOnGenerateSipClient. A test should open a softphone line, have its phone report Idle, and check that the registration and availability bits survive.